Client flags do not survive being saved. The flags are stored as a decimal number with one digit per flag. When the low flag is clear, parsing the number back drops the leading zero, and every other flag moves to a different position. For example, IsHsUpnpPlayer reads wrong after a round trip.

Saving a client is also unreliable. A client with no MAC address is always inserted again instead of being matched by IP. A newly inserted client never learns its own id.

Flags need to keep their meaning through storage, and Save should find existing clients and report new ids correctly.

GetFlag and SetFlag in the Client class work on the characters of flags.ToString(), and they index from the left, so FLAG position 0 is the leftmost digit. SetFlag pads the string with zeros on the left until the index exists, writes '0' or '1', and stores the result with Convert.ToInt32. Any zeros at the front disappear in that parse. Take a value where only position 1 is set: it is written as "01", stored as 1, and then read back with position 0 set and position 1 clear. The flags change meaning just by being saved.

I could keep left indexing and store the value as a string, or pad it to a fixed width. That would affect the column type and every caller of the flags property. The simpler fix is to count positions from the right: the ones digit becomes position 0 and the tens digit becomes position 1. Then the only digits the parse can drop are high-order zeros, which are unset flags. The left padding in SetFlag still works, because it only adds the zeros that the index needs. The GetUpperBound guard in GetFlag also still makes sense: a position beyond the string's length is a missing high digit, which is a clear flag. Both the read and the write become split[split.Length - 1 - (int)_flag]. The doc comments on the FLAG enum and on SetFlag need to say "from the right" and explain that only unset flags are lost. The same digit logic appears in the archive class's GetFlag/SetFlag, so that needs the same change and comments, or the two classes would disagree.

One thing to check is rows already in the database. Any value with more than one digit was written with left-based positions, so under the new reading it may decode differently. Single-digit values are probably unaffected. I should look at whether any stored multi-digit values exist before relying on this.

In Save, the IP lookup currently sits inside the block that runs only when a MAC is present. A client without a MAC therefore never gets looked up at all, and every save inserts a duplicate row. I will close the MAC block right after the MAC read. Then the "no match" test and the IP lookup run whenever read is still null, "no data", or a database error, whether or not a MAC was given. The insert/update decision below that already uses the same test, so it stays the same.

The insert path also throws away the id. ExecuteQuery returns the first number that the statements produce, and the insert statement already ends with SELECT LAST_INSERT_ROWID(). So I can assign that result to the local client_id as well as to returnValue. The existing check, which sets this.client_id when the local value is non-zero and different, then covers both paths. The comment that says only the update sets client_id has to be rewritten.

Tests should check the following. Setting position 1 on a zero value gives 10. After a store and reload, GetFlag(1) is true and GetFlag(0) is false. Setting a low flag after a high one leaves the high one unchanged. Clearing a flag and parsing back never moves the others. For Save: a client with no MAC whose IP matches an existing row updates that row instead of adding a new one, and a fresh insert leaves client_id greater than zero and equal to the new row's id.